A custom action run with a check can freeze the robot window. The action is repeated in a tight loop on the UI thread until the check passes, so the page never gets a chance to settle. If the action or function throws, the waiting script is never released. Log calls from the script thread also touch the log buffer unguarded. The window should stay responsive, retry until the check passes, release the script with a null result on failure, and log safely from both threads.

Today `Do` stores `customaction` before `action_check` and spins on `Application.DoEvents()` until the slot clears. The timer tick then runs the action inside `while(true)`, calling `page.DoCustomAction` and `page.Check` again and again without returning. Because it never yields, the browser cannot process the events that would make the check pass, so a check that fails once can fail forever. The ordering in `Do` is also off: the tick tests `customaction`, so it could start the action before the matching check is stored. `Log` appends to `logs` from the script thread while the tick drains the same list into `LogBox`, with no lock on either side.

I want each tick to run the action once. If a check is set and fails, the tick sets `doingtimer_` to false and returns, leaving the slot filled so a later tick retries once the page has moved on. This is better than keeping the loop and calling `DoEvents` inside it, because re-entering the message loop from the tick gets messy. I swap the assignments in `Do` so the check is in place before the action becomes visible. Both the append and the drain of `logs` get a lock. Then I wrap the action and function handling in a try/catch. On an exception the tick logs the message, sets both results to null and clears all three slots, so the script in `Do` is released. Otherwise it would hang, since nothing else resets the slot.

`Check` should also return false when a search starts from an item that was never stored, rather than searching from null. A test should show that such a check logs "none" and that the script moves on to the next command.